Three helpers in the utilities class misbehave. Rotate(PointF[], angle, x0, y0) ignores its pivot, so points always turn as direction vectors about the origin. The rectangle rotation helper computes the rectangle's centre wrongly whenever the rectangle is not at the origin. SingleCaller, the debounce helper, is not safe when Call is used from several threads. Worse, a Call made while Method is running is silently dropped instead of causing a follow-up run. All three should do what their names and docs promise: rotate about the given pivot, rotate about the true centre, and never lose a request.

Rotate builds a Matrix with RotateAt using the pivot x0,y0, which bakes a translation into the matrix. It then calls TransformVectors, which drops the translation part, so the pivot has no effect. Its own doc comment admits this. Switching to TransformPoints applies the full affine transform, so points rotate about the pivot. The doc comment then needs to say so. A test should rotate (1,0) by 90 degrees about (1,1) and expect roughly (2,1), which the current code would not produce. Callers relying on the old vector-only behaviour probably exist only if they always passed zero pivots, and for those the result is unchanged. That is still worth a look across the project.

The rectangle variant computes the pivot as (r.X + r.Width) / 2. That equals the centre only when r.X is zero, and the same holds for Y. The centre is r.X + r.Width / 2. The comment explaining the quirk goes away, and the x0/y0 offset stays as before. A test with a rectangle at (10,10) sized 4x4 rotated 90 degrees should return bounds equal to the input. The current code would shift them.

SingleCaller has two problems. ThreadTime and Thread are read and written from the caller thread and the worker without any synchronisation, so two concurrent Calls can both see Thread as null and start two workers. Also, the worker clears Thread only after Method returns. A Call during Method only moves the deadline, and when the worker sets Thread to null that request is lost. I'll add a private lock object and guard Call with it. In the worker, I'll snapshot the deadline under the lock just before invoking Method. After Method returns, I'll check under the lock whether ThreadTime changed. If it did, the worker loops: it waits out the new deadline and runs Method again. Only if nothing changed does it clear Thread. Because the clear and the check happen in the same lock as Call's null test, a Call either moves ThreadTime before the check, which triggers another run, or sees Thread as null and starts a fresh worker. There is no gap in which a request vanishes.

One edge case remains: two Calls within the same DateTime tick could produce equal deadlines. That tick resolution is fine for a 100 ms debounce. The busy-wait loop still reads ThreadTime outside the lock. A torn or stale read only delays the loop by one 100 ms sleep, which is acceptable. A test should call, block inside Method, call again, and expect Method to run twice. Many rapid Calls from parallel threads should produce a single run.